The Pletter and Dan3 compressors each carry their own identical copy of the code that manages the output buffer and writes bits into flag bytes interleaved with the data bytes. Any fix or tweak to that bit layout has to be made twice and could drift between the two. I want a single shared implementation, with the compressed output of both formats left byte-for-byte unchanged.

Both Pletter and Dan3 declare a public Dest array with a private setter, plus _index, _bitIndex and _bitMask. Both reset them the same way: a buffer of data.Length * 2 + 16, index zero, mask zero. Their WriteBits and WriteBit are character-for-character the same. When the mask runs out, WriteBit reserves the byte at the current index as a new flag byte and then fills bits from 128 downward. So the flag bytes sit in the stream between the literal and offset bytes. I'll pull this into an abstract base class that both inherit from, alongside ICompression. A helper object would mean every Dest[_index++] write goes through a reference. Both compressors write data bytes straight into Dest at _index, interleaved with the bit calls, so inheritance keeps that code as it is.

_index has to be protected because the subclasses advance it directly. Dest's setter becomes protected. _bitIndex and _bitMask can stay private to the base. A Start method replaces the three reset lines in Pletter.Pack and Dan3.Compress. Pletter calls Pack once per mode, so Start must also clear the bit mask each time, which it does. I should check that nothing else sets Dest or reads those fields. A test should pin the exact compressed bytes for both formats on a few inputs before and after, including a Pletter input where the best mode isn't the last one tried.